The news feed window has no scrollbar, so readers cannot tell where they are in a long list of stories. Its rows are spaced by a separate height setting on the window. The feed should scroll inside its own list area and show a scrollbar that tracks the top row. The bar should read 0 at the start and 1 at the end, and stay pinned at those limits when the list is pushed past either end.

Right now mnuFeed places each row under its grid at -i * rowHeight, with rowHeight at 120. The grid hangs straight off the window, with no clipping panel and nothing that turns the list's offset into a scroll position. I plan to build the grid inside its own UIPanel, added to the window's panels. The grid gets a wrap-content component with an item size of 120 and a reference to a new scrollbar. mnuFeed then takes its row spacing from that item size and drops rowHeight, so the spacing lives in one place only. It also sets minIndex to 1 - count so wrapping stays within the feed. Whether an empty feed behaves sensibly with that bound still needs a look.

The new test moves the list's local y and steps one frame. It should pin 0.5 at y = 130, 1 at y = 250 and 0 at y = -40, which covers the middle and clamping at both ends. While editing the window tests, I'll also switch the single-match count assertion to Assert.Single.